The DirectComposition proxy classes forward every call to their wrapped object, but each forwarder first casts the inner reference to whichever interface declares the method: ICompositionVisual, ICompositionVisual2, ICompositionVisualDebug or ICompositionSurface. The casts add noise, repeat type knowledge in dozens of places, and turn a wrong inner type into a runtime cast failure rather than a compile error. I want the forwarders to call the wrapped object through a properly typed reference, with behaviour unchanged: the disposal check still runs first, arguments pass through untouched, and each call reaches the same inner method as before.

Every forwarding method in these proxies follows the same shape. It calls VerifyNotDisposed, either through IsDisposedExtensions or as this.VerifyNotDisposed(). Then it casts InnerRef to an interface and invokes the method. For the visual proxy that means ICompositionVisualDebug for the heat-map and redraw-region toggles, ICompositionVisual2 for SetBackFaceVisibility and SetOpacityMode, and ICompositionVisual for everything from AddVisual to SetTransformParent. The surface proxy does the same with ICompositionSurface for BeginDraw, EndDraw, ResumeDraw, Scroll and SuspendDraw. These methods are marked AggressiveInlining and are meant to be thin, yet each one carries a cast.

The cause is that the cast target is chosen method by method instead of being expressed once in the type of InnerRef. If InnerRef is typed loosely, each cast is a real runtime type check, and a mismatch surfaces only when that particular method is called. If InnerRef is already the derived interface, the casts are just clutter. I want InnerRef to carry the most-derived interface the proxy wraps. For the visual proxy that is probably the debug interface, which should inherit the ICompositionVisual2 and ICompositionVisual members; for the surface proxy it is the surface interface. Then every forwarder is a plain member call, and the compiler checks the inner type in one place. How InnerRef gets that static type, whether through the proxy's base class or a generic parameter, still needs a look where InnerRef is declared. Whatever holds it must change with these files if it is not already typed that way.

I prefer this to keeping the casts and merely tidying them, or to adding a typed helper property per interface. The helper would still duplicate the hierarchy in every proxy. The casts already show which interface each method lives on, and the inheritance chain of the interfaces already encodes that. Letting member lookup walk the chain is the natural fit.

There are edge cases to check. Overloads must still bind the same way: SetClip with an ICompositionClip versus a RectFloat, SetOffsetX and SetOffsetY with an animation versus a float, and SetTransform taking the matrix with in. Through a derived interface type these should resolve identically. However, if the same member name is declared on more than one base interface, the call could become ambiguous and fail to compile, so any such errors need resolving rather than silencing. The generic BeginDraw<TUpdateObject> with its in and out parameters must still pass updateRect by reference and return updateOffset. Disposal ordering must not move: the check stays ahead of the forwarded call in every method.

Some comments will go stale. One in the surface proxy says BeginDraw is reached by casting the wrapped reference to ICompositionSurface. A visual proxy comment also talks about the interface that declares the members. Both should be reworded so they no longer describe a cast that is gone. The other proxies in this namespace probably share the same pattern and should be converted consistently.

A test should pin down that behaviour is unchanged. Wrap a fake inner object that records calls, then invoke each proxy method and assert that the matching inner method ran exactly once with the same arguments. That includes both SetClip and SetOffset overloads and the by-reference transform and rectangle parameters. After disposing the proxy, each method should throw before the fake sees any call.